The container for working-capital items, such as stock, debtors, creditors, VAT, prepayments, other assets and liabilities, and loans, still offers the old generic "Record_*" kinds of record. Those no longer match the new record taxonomy used across the model. It should offer the reorganised record types instead, so users can add the right kinds of record there.

This node's ValidRecordTypes yields nine old kinds. They are Record_Stock, Record_TradeDebtors, Record_TradeCreditors, Record_VATVAT and Record_Prepayments. The rest are Record_OtherAssets, Record_OtherLiabilities, Record_LoanMade and Record_LoanReceived. The record types across the model are being regrouped by accounting purpose. Loans, fixed assets, bank, memo, capital, income and costs all now yield purpose-named record kinds. This node should move to the same scheme rather than keep the generic names. The new set is also nine entries: other creditor/debtor, current asset/liability split into working-capital and finance, long liability split the same way, stock on hand, stock made, and the calculated loan taken and loan made records.

Only the calculated loan records belong here. The manually entered loan variants stay with the dedicated loans node. Order may matter: another node notes that DefaultRecordType walks its list in turn. I put OtherCreditorDebtorRecord first, and that probably becomes the default here, which is worth a look. A test should check the exact set and order this property yields, and that the old enum values are no longer offered.